The simulated storage nodes report this machine's garbage-collector memory figures instead of their own, and they never flag a storage disk that answers slowly. That leaves the status monitor's memory readout and slow-disk indicator untestable against the simulation. Each node should report the memory and slow-disk state its settings give it, and a disk in error should show up as such in its slot.

Right now the object-store and gateway status marshalling fills MemoryTotalKb and MemoryFreeKb from GC.GetGCMemoryInfo. That is the test host's memory, so it changes from run to run and no test can pin it. The DiskStatus array is never filled, so StatusMonitor can't see a long-response storage disk. I plan to read memory from the simulated node itself through MemoryTotalKb and MemoryFreeKb. On the object-store side I will clear DiskStatus and then set bit 0 for each storage disk whose LongResponse is true, indexed by its slot. Clearing the array first matters: it stops a stale flag from outliving a disk that has recovered. Cache and unused disks must stay unflagged. The gateway has no storage disks, so it only needs the memory fix.

The node fields and LongResponse still need to exist and be loaded from the settings file. node3 probably has to be configured with 64 GB total, 16 GB free, a slow disk in slot 2, and an errored disk in slot 4. My test will wait for node3's report and assert that exact tuple. It will then check through GetDiskSlots that slot 4 reads DiskSlotState.Error.